The colour spin box crashes when its text is not a whole number, for example an empty box or stray characters, and the user then scrolls the mouse wheel or presses the up/down buttons. Stepping should keep working from such text, treating it the same way the control's value is read elsewhere, rather than throwing.

Today OnMouseWheel and OnClick both call Convert.ToInt32 on TbColor.Text directly. Because the user can type freely, the text can be empty or non-numeric, and the conversion then throws. The wheel handler's own comment already admits this. The clamp at the end of OnClick, which compares against MAX, converts the text again, so that would throw too. I want a normalising step at the top of both handlers: if int.TryParse fails, reset the box to MIN through setValue before any arithmetic, and leave valid text untouched.

I could wrap each conversion in try/catch or switch every call to TryParse. That would scatter the fallback across several spots, though, and each one would need its own default. One helper called first keeps the existing stepping and clamping logic as it is. The doc comment says getValue treats unparsable text as 0. Whether MIN is 0 still needs a check, so the two agree. A test should cover three things: an empty box stepped up and down, letters in the box with a wheel event, and valid text that steps normally without being reset.